When an invoice is built from a picked order, its lines lose the serial numbers that were scanned during picking. Each invoice line only carries the stock code, quantity, VAT and similar fields. Every serial picked for an order line should appear on the matching invoice line, with its quantity and expiry date, so stock and traceability stay consistent from picking through to billing.

In the loop that builds invoice lines, each `fatKalem` gets its delivery date, approval and `Kdv` from `StokIslemler.StokSatisKdvBul`, and then it moves on to the branch-transfer depot fields. Nothing fills `KalemSeri`, so the serials recorded in `SiparisToplamaHareketSeri` never reach the invoice. I plan to read those rows for the current `siparisId` and `stokKod`. The query joins through `SiparisToplamaHareket` on `ToplamaHareketId`, uses NOLOCK like the surrounding reads, and maps each row to a `FaturaKalemSeriModel` with SeriNo, Miktar and SonKullanmaTarihi. It reads `SonKullanmaTarihi` with `as DateTime?` so that a DBNull becomes null instead of throwing. This needs `System.Collections` for the `Hashtable` parameters and `System.Data` for `AsEnumerable`.

Reading per order and stock code only gives the right answer if each order's picking rows hold that order's share. The picking entry code did not ensure this. It capped each serial at the line's whole share `fark` and subtracted that share from the serial. As a result, several one-unit serials could all land on the first order's line. So the serial loop also has to track a shrinking `kalanPay` and stop when it reaches zero. The test should pin this down: three serials across two orders split two and one, with S3 on order 2.